The binary serialization code hard-codes the collection terminator 99999 as a bare literal in many readers and writers across several files. This makes the format fragile: the value can drift between readers and writers unnoticed. All sites should refer to one shared, named terminator value.

Today each collection reader loops over BIC codes and stops when it reads 99999. Each matching writer emits 99999 after its items. This happens in two item-collection classes here and in several other files. One of those files writes it as an explicit (int)99999. A comment there already warns that the terminator must match the value the reader loop stops on, and in the first collection the terminator is the only end marker because no count is stored. A mismatch would make a reader run past the end of its data. I am replacing every occurrence with a single constant on GAction, BIC_ExitCollection, and changing only the literal.

The constant has to be an int. If it were a short or a long, BinaryWriter.Write would pick a different overload and change the byte width. It also has to be const so it still works as a case label. All these files need the change in the same step so the readers and writers stay paired. A test should round-trip each collection through a BinaryWriter and a BinaryReader. It should also check that the four bytes written at the end still match the value from before.